In the warehouse physical count screen, three local variables have names that mislead a reader. The deserialized item coming back from the item editor is called `obj`. The items ListView is called `llstatus`, which suggests a status LinearLayout. The date handed to the date picker is called `today` even when it holds a saved date. Anyone maintaining this code has to stop and work out what each one really is. Please rename them to say what they hold. Behaviour must stay exactly the same: the same fields are copied back, the same list setup runs, and the picker opens on the same date.

Three names in this activity describe things other than what they hold. In the result handling after the item editor returns, the JSON response is encoded as UTF-8 into a MemoryStream, and `ser.ReadObject` turns it into a `PCWarehouseItem` called `obj`. Then, when `itemidx` is not -1, four fields are copied from `obj` onto `this.CurrentData.Items[itemidx]`: PhysicalCountUnitCost, NewQuantitySet, NewQuantity and AdjustmentQuantity. The name `obj` says nothing about where the value came from. I want a name that says it is the item as it left the editor, so I'll use `editeditem`.

The second case is in the "items" focus-area branch. `FindViewById(Resource.Id.whccouitempdetail)` is cast to a ListView and stored as `llstatus`. The "ll" prefix usually means a LinearLayout, and "status" suggests some other section of the screen. A reader who sees `llstatus.Adapter` and `llstatus.ItemClick` has to scroll back to check the type. I'll call it `itemslistview`, matching what it is and the "items" focus area it belongs to. Every use in that block has to change together: the LayoutParameters cast, the adapter assignment, the remove-then-add of the WH_ItemEdit handler, and RegisterForContextMenu.

The third case is in the date picker setup. `date` falls back to the current date in MM/dd/yyyy under the invariant culture when it is null or empty, so the parsed value is only "today" in that fallback case. When a date string is passed in, `today` holds that date. I'll rename it `pickerdate`, since it is the date the DatePickerDialog opens on. The Month - 1 conversion for the zero-based picker month stays exactly as it is.

I'm keeping this to renames on purpose. Other tidy-ups are tempting, such as the `piker` spelling, disposing the MemoryStream, or merging the four field copies into a helper. Each of those either touches behaviour or widens the review, and the goal here is readability with no change in meaning. These are all locals declared inside the methods where they are used, so nothing outside this file can refer to them. The Resource.Id names and event handler names stay the same, and the layout XML does not need to change.

The edge cases are about scope. Each new name must not clash with another local or field in its method, or it could shadow a member or fail to compile. I need to check that nothing else in these methods is already called `editeditem`, `itemslistview` or `pickerdate`. I also need to check that no later statement in the same scope still uses an old name, such as another reference to `llstatus` further down the branch. The compiler will catch any I miss, so a clean build is the main check.

No new test is really needed because behaviour does not change. If tests exist around this screen, they should still show the same things. Editing an item copies back only those four count fields and leaves the rest as loaded. Rebuilding the list leaves a single ItemClick handler, so one tap opens the editor once. The picker opens on the passed date, or on the current date when none is given, with the month correctly offset.